The presentation export resolves its package relationships (theme, slide master, slides) through an accessor that no longer matches how the package layer is meant to hand back the part a relationship points to. Theme colours, the master and every slide should load through the package's current target-part lookup, so presentations keep exporting with the right colours and one page per slide.

Right now three spots in this loader follow a relationship with `OpenTarget()`. One is the theme loop over `mainPart.Relationships`, which feeds `XmlContent` (cast to `XmlElement`) into `ThemeReader.ReadThemeColors`. Another is the master load, which takes the relation id from the first child of `masterList` and builds a `ThemeProcessor`. The last is the slide loop over `slideList.Children`, which builds a `Document2` per slide and wraps each one in a `PageItem`. The package layer probably expects callers to use `GetTargetPart()` for this now. I want all three sites to use it so the loader follows relationships the same way everywhere. The alternative is a local helper that wraps the old call, but that would only hide the mismatch.

The behaviour around these calls stays as it is. Only the first master is loaded, the id lookup through attribute 285215287 is unchanged, and `formatter.ApplyNamedColors` still runs on the master. One thing to watch: if the theme part's `XmlContent` is not a `StyledElement`, the `as` cast gives null, just as it does today. Other callers of `OpenTarget` elsewhere in the project still need a look. A test should load a deck with a theme, a master and several slides, and check that the theme colours are read, the master is set, and there is one page per slide in slide-list order.